On Mono, a synchronous HTTP call made through the request wrapper (getting the request stream or the response) hangs forever if the calling thread has previously shown a WinForms form, for example a file dialog. After a dialog has been opened, uploads and downloads should still complete or time out normally, just as they do on a thread that never showed UI.

Today GetRequestStream and GetResponse call BeginGetRequestStream or BeginGetResponse on _HttpWebRequest with a fresh TorvoviaHttpRequestAsyncState. They then block on hrasState.Wait(), with or without maxWaitTimeSpan, until the callback signals. Mono's HttpWebRequest posts the completion through whatever SynchronizationContext is current when the Begin call is made. Once the thread has shown a form, that context is the WinForms one, which needs a running message loop. The caller is blocked in Wait, so nothing pumps, the callback never runs, and we deadlock. When a timeout is given, the wait likely just expires instead of ever getting the result.

I'll add a small private helper that saves SynchronizationContext.Current, sets it to null, runs the Begin delegate, and restores the saved context in a finally block. With no context, the completion goes to a thread-pool thread and signals the waiting state. Both Begin call sites go through it. The finally matters: if Begin throws, the caller's context must still come back, or later UI code on that thread would break. I'm not using ConfigureAwait or moving to async/await, because these are APM calls and the methods are deliberately synchronous. A test should show a form on a thread, then call GetResponse on that same thread and expect it to return. It should also check that SynchronizationContext.Current is the same afterward.